The Supplier overload of GetSupplier only returns the single row matching s.AutoId. The supplier admin list needs a paged, sortable set of suppliers, limited to the columns the caller asks for. It should behave like the category, brand and unit list queries.

Right now GetSupplier(Supplier s) builds "select * from MisaZo_Supplier where [AutoId]=?AutoId", binds s.AutoId as an Int32 parameter, and runs it through RunParamedSqlGetDataSet. So callers get one row, or none. I want it to return a page of suppliers instead, using s.ColumnList, s.PageSize, s.PageIndex and s.SortingName. That matches how GetCategory, GetBrand and GetProUnit are being reworked. I'll have MySqlHelper.SqlBuilder produce the paged SQL with a null filter and run it through RunSqlGetDataSet, since no parameters are left to bind.

Unlike those methods, which hard-code "[SortingValue]" or "[AutoId]" as the sort, I'll pass s.SortingName. That lets the list page pick its own order. It also means SortingName, ColumnList and the paging properties must exist on Supplier and be set by callers, which I still need to check. Callers that relied on this overload to fetch one supplier by AutoId will break. I need to find them and point them at a by-id lookup, if one exists.

A test should check that the page size and index are respected and that the chosen sort and columns come through.